The command-line parsing in the service launcher is hard to follow because its names say nothing about what they hold. CommandArgument keeps its key and value in fields called _p_type and _p_options. Each parsed argument sits in a local called run. The three flags that record whether service-install, service-start or service-uninstall was passed are called contained, containedService and containedServiceManual. Rename these so the names match their meaning. Parsing, the session-0 check and which path is taken must not change.

Right now CommandArgument is a small key/value holder with GetKey/SetKey and GetValue/SetValue. Behind those methods the fields are _p_type and _p_options, which sound like a type and a list of options rather than a key and a value. In the parsing lambda, each argument is built into a local named run. After parsing, the dictionary of options is checked for "service-install", "service-start" and "service-uninstall". The results go into contained, containedService and containedServiceManual, and "Manual" has nothing to do with uninstalling. A reader of the condition `sessionID > 0 || contained || ...` cannot tell which flag is which without going back to the assignments. That is where mistakes are likely.

I'll rename the fields to _key and _value, the local to argument, and the flags to hasServiceInstall, hasServiceStart and hasServiceUninstall. All of these are private fields or locals, so nothing outside this method or class can depend on them. The public accessor names stay as they are, so any caller that uses them keeps working. I'll leave the class shape alone, for example I won't switch to auto-properties. That would be a wider change than needed, and the aim here is purely readability.

Behaviour has to stay identical. Only the text between the first and second '=' becomes the value. A key with no '=' gets a null value, and keys and values are lowercased, though only the split branch trims them. Duplicate keys still make ToDictionary throw as before. The branch below still re-checks options.ContainsKey("service-start") directly, and I leave that untouched. A quick test should pin down the parsing: "k=a=b" should give the value "a", a bare key should give null, and each service flag should take the console path. Because this is only a rename, those results should match what the code produces today.